In the magnet rotation control, the local that holds the signed angle the pointer sweeps around the screen centre each frame is called just `Signed`, which says nothing about what it measures. Give it a name that describes the swept angle, so the guard and the rotation code read clearly. Behaviour must stay exactly as it is.

RotateCameraAngle computes Vector2.SignedAngle between the normalized vectors from the screen centre to the current and original mouse positions and stores it in a local named `Signed`. If its absolute value exceeds 45, it resets OriginalMousePosition and returns, for example when the pointer passes near the centre. Otherwise it rotates PrimaryCameraPivot around Y by the negated angle times RotationSensitivity and updates the reference point. The name `Signed` only describes the sign, not that the value is the angle swept this frame. That makes the comment and the 45-degree check harder to read.

I'm renaming it to `SweptAngle` at its three uses: the declaration, the Mathf.Abs guard, and the Rotate call. The computation, the threshold, the sign flip and the update order all stay the same. Because the variable is local, nothing else in the project depends on its name. There is no new logic to test; existing behaviour, including the large-sweep reset, should be unchanged.